The constellation panel has a treasure meter for each mood, but there is nowhere to see the plushies and collectibles a player has scanned. We want one more meter after the mood meters, for collections. Tapping it should bring up the collectibles view in the panel, with scanned items marked as collected. Tapping any mood's meter should put that view away and open that mood's constellation, as it does now. Players should be able to see what their scanning has earned.

Right now `ConstellationPanel` builds one treasure meter per mood pair. `OnTreasureMeterClick` always publishes `OnSwapToConstellation` with the first entry of `ConstellationsFromMood(mood)`, and the comment there says an empty list throws. The `Mode` setter only stores `_mode`. The panel has no reference to the collectibles panel, so nothing ever opens it. Its `Init` also only reserves a column and sizes the container, and never builds the plush or collectible items.

My plan is to give the panel a `CollectiblesPanel` field. After the mood loop I build one extra meter with a null pair, which I expect stands for `Mood.Other`. Then I call `CollectiblesPanel.Init()`, and that needs to build the plushes and the collectibles before it sets the container width. In `OnTreasureMeterClick` I return early for `Mood.Other`, which has no constellation, so it never hits the empty-list index. Instead it sets `CurrentMood` and `MoodItemUI.CurrentMood`. I derive the mode from `CurrentMood` rather than from the click handler. That way any path that changes the mood also opens or closes the collectibles panel. The `Mode` setter already returns early before storing `_mode` in some case, probably when the value is unchanged. The open and close calls go after that return, so they should only run when the mode actually changes.

The collected badge also needs `ScanningManager` to check `ScannedCollected` instead of `Collected`. A test should tap each mood's meter and confirm its own constellation shows. A second test should seed scanned ids, tap the collections meter, and check the item order and which badges are on.